Sending DTMF digits that include the pound key through TransmitDtmf doesn't work right. The digits are put straight into the request URL, where "#" reads as the start of a fragment. Any "#" in the sequence, and everything after it, never reaches the server. Callers need "#" to arrive intact for IVR menus and similar prompts.

TransmitDtmf builds the request URL by calling String.Format on transmitDTMFUrlTemplate with userId, callId, the raw dtmf string and the base XSI action URL. It then prepends the connect string and sends a PUT. DTMF sequences often contain "#". In a URL that character starts the fragment, so the HTTP stack drops it and whatever follows before the request goes out. The server receives a truncated digit string.

The fix is to percent-encode "#" as "%23" before formatting. I'll do that with a plain Replace rather than a general URL-encoding call. A full encoder might also rewrite "*", digits or other characters in ways the server may not expect. The template's own query structure probably still needs a look. A null dtmf has to behave as it does today, so the Replace is guarded and a null passes through unchanged. A test should check that a sequence like "1#2" produces a URL containing "1%232", and that the non-"#" characters are left alone.